Several item lookup methods store their result in a local variable and then return it on the next line. This is needless ceremony that makes small methods harder to read. Return the lookup results directly, with behaviour unchanged, so the code stays tidy and consistent.

In ItemDataCollection, both GetItemById and GetItemByTemplateName call FirstOrDefault on itemList. Each assigns the result to a local itemData and returns it straight away. The local has no name that explains anything, nothing else reads it, and it leaves no spot for a breakpoint that returning the expression doesn't also give. So I'll return the FirstOrDefault call directly. I'm not switching to List.Find, even though ItemDataManager uses it. The results match for these predicates, but this is only a cleanup and I don't want to touch the lookup itself. The doc comment saying GetItemByTemplateName matches on template name only, ignoring area, still holds.

The same pattern shows up elsewhere, so I'm cleaning those up in the same pass: ItemDataManager's lookups, the locator getter in LocatorLoader, the redundant `as GameObject` cast on Instantiate, and the unused joinSequence local in ItemInteractionVisualHelper. Nothing should change in behaviour. A no-match id should still return null, and so should a template name with no match. Any existing lookup tests should pass unchanged.